When the population book checks whether an action button is available for an NPC passed in, the prisoner check looks at the page's currently selected NPC instead of that NPC. Loops that validate other NPCs get wrong results. Each NPC should be judged on its own state.

In the method that decides whether a person action is interactable, `isCurrentNPCPrisoner` is computed as `this.selectedNPC.HasActiveNPC() && selectedNPC.activeNPC.IsInJail()`. The first half reads the field on the page through `this`. The second half reads the `selectedNPC` parameter, which shadows the field. So when a caller loops over other NPCs, the active-NPC check follows the page's current selection. The jail check follows the NPC being validated. If the page's NPC has an active NPC but the looped one does not, `selectedNPC.activeNPC` could probably be null. If the page's NPC has none, a jailed NPC wrongly counts as not a prisoner.

The fix is to drop `this.` so both halves use the parameter, and to rewrite the nearby comment to match. I prefer this over renaming the parameter, since the rest of the method already uses the parameter. A test should validate an NPC different from the page's selection. It should confirm that a jailed NPC counts as a prisoner, and that an NPC without an active NPC does not throw.